When a reward bundle is duplicated, as when an ad doubles a chest's rewards, the maps and consumables are left out of the copy, so the player gets fewer rewards than promised. A copy should include every part of the original bundle, maps and consumables too.

Right now RewardBundle.Copy passes items, abilities and resources to the constructor, each copied if present and null otherwise, together with RequiredKeys. Maps and consumables are dropped entirely, and the comment even says so. Any caller that duplicates a bundle, such as the ad doubling a chest, loses those parts. I'll pass maps and consumables the same way as the others, calling maps.Copy() when HasMaps() is true and consumeables.Copy() when HasConsumeables() is true, with null otherwise. That relies on a constructor overload that takes those two extra parts before RequiredKeys. I still need to check that it exists and that it rebuilds null parts as empty, the way the other parts are rebuilt. I'll also update the comment.

The playthrough test has to change with this. The doubled chest now shows a Consumeable step before its three Resource steps, so the fixed prefix grows from 15 to 16 entries and the daily-chest tail is read from 16 on. Keys still go down by 2, since the copy keeps RequiredKeys.